A tagged value stored in the repository whose text happens to begin with "<div>" currently gets written into the tagged value tab as raw markup. Any value the user typed in should appear as text, markup included. Only values that the tagged value conversion builds itself should render as HTML.

Today the tagged value view decides whether to write a row's "Value" as markup or as encoded text by checking only whether the string starts with "<div>". That prefix is meant to mark output of the tagged value conversion. A value stored in t_objectproperties can start with a div too, so something like "<div><b>boxed</b></div>" goes into the page as live bold markup when it should show as text. I am tightening the check to the exact shapes the conversion produces. One is a div holding a single colored-href span with a data-guid. The other is a div holding text with no "<" apart from "<br />". Anything else falls back to encoding. I am matching the whole string, anchored at both ends, so a value can't pass just by starting like a converted one.

For the test, I insert a property on object 4 whose value is a div wrapping bold text. I then fetch Detail_TaggedValue for the element's guid. The page should contain "&lt;b&gt;boxed" and should not contain the raw "<b>boxed".